On a first start on a new device, the in-app store that sits in the boot scene comes up before the game data (its AppConfig) has been downloaded. As a result it is not properly available. The store should start from the loaded game data, so purchases and offers work from the very first session.

Right now QuabeBex.Start calls Initialize unconditionally. That runs Validate, IsRequired and then OnInitialize, or removes the component. For a store placed in the boot's scene, Start fires before MapLoadScript's download coroutine finishes. The store therefore validates against AppConfig data that isn't there yet. It probably fails and gets removed, or comes up unavailable. Stores created in later scenes are fine, because the data is already loaded by then.

I'll keep the self-start path, but only when GameDataDownloader.GetInstance().IsDownloadComplete() is true. Otherwise the boot initializes the store explicitly. Right after the game data loads, and before StoreManager.DownloadStoreInfo, MapLoadScript will call Initialize on every QuabeBex it finds. That way a boot-scene store never initializes twice. I'd rather not have Start poll or wait in a coroutine. The boot already knows the exact moment the data is ready, and store info is requested right after, so the order stays explicit. I still need to check that Initialize is accessible from MapLoadScript. A test should boot a fresh device to base and assert that QuabeBexManager's single store reports IsStoreAvailable.